The static factories that create order-draft validation errors each return their own concrete error type, such as InvalidAccountError or ShouldHavePriceError. As a result, validation rules that build errors through LINQ chains produce sequences or options typed to one specific error class. These do not line up with each other or with the general validation result. Combining rules, or choosing between two errors in one expression, then needs casts or awkward type hints. Every factory should hand back the common OrderDraftValidationError type so rules compose naturally. The actual error objects created must stay exactly the same.

Right now each member of OrderDraftValidationErrorFactories, including the ProhibitedSenderLocation property and methods like InvalidAccount, AllocationBlockAccountMustBeWash, InvalidComment and OrderNotFound, declares its concrete subclass as the return type. When a rule ends in something like `.Select(a => OrderDraftValidationErrorFactories.AllocationBlockAccountMustBeWash(a.accountID))`, the compiler infers the element type as AllocationBlockAccountMustBeWashError. That type does not unify with the outputs of other rules. A conditional that picks between ShouldHavePrice and ShouldNotHavePrice also has no natural common type. Widening the declared return type to OrderDraftValidationError fixes inference at the source.

The alternative is to leave the factories alone and add casts or explicit generic arguments at each call site. That spreads noise across every rule, and the next rule written would repeat the problem. Changing the signatures is the smaller and more durable fix. The bodies stay the same: each still constructs the same concrete error with the same arguments. InvalidComment still formats its message through OrderCommentRestrictions.FormatProhibitedCommentMessage, and ProhibitedSenderLocation still creates a fresh instance on each access. Only the static type callers see changes.

The risk is any caller that relied on the concrete return type, for example reading a subtype-specific member straight off the factory result or assigning it to a variable of the subclass type. I need to search the call sites and adjust any that break, most likely by pattern matching on the runtime type instead. Other code in this area is being adjusted as part of the same work, so I will build the whole solution rather than just this file. A test should check that each factory still returns an instance of the expected concrete subclass carrying the given argument. It should also check that errors from different rules can be combined into a single collection of OrderDraftValidationError without casts.